The PlayerProgress property that holds when the next A/B test config pull is due is misspelled as "TimeForNextABTextPull". Its backing field already says "_TimeForNextABTestPull", so the name is inconsistent and misleading. The property should be spelled "Test" everywhere it is used, in game code, cheats and tests, with no change in behaviour.

PlayerProgress exposes TimeForNextABTextPull, and it reads and writes _data._TimeForNextABTestPull. The typo is only in the property name. The saved data field is already spelled correctly, so renaming the property should not affect serialized saves. I am renaming the property rather than adding a correctly named alias, because an alias would keep two names for the same value. The callers are ConfigDiffManager, which compares the value against DateTime.UtcNow and then sets it forward by _TimeBetweenABPullsMins; the ForceABTestUpdate console cheat; and several tests. They all need the new name, or the build breaks.

In this save-rule test, the setup assigns chest.AddHours(1) to the property, and after the save and reload the test asserts that the same UTC value comes back. Both places switch to TimeForNextABTestPull. The test still pins down that the value survives a save round trip. It probably passes unchanged because the stored field itself keeps its name. I should still search the project for any other references, such as reflection or string-based lookups, that might use the old spelling.